The export type for a whole-project export from the current schema is just called "EntireProject". That reads as if it also covers the automigration export, which is a whole-project export too. The name should say plainly that this export comes from the current version, so the export paths are not confused. Every place that branches on the export type has to follow the new name.

This file branches on iExportType when it builds the Tags export commands. The current-version whole-project export and DataConditioningRunInput always get the CmdSelfJoinI2S command for OverrideTag. The else branch, which in practice is EntireProjectForAutomigration, adds it only when the old Tags table still has the column. Later, bFieldExists is set true outright for the current-version export and is checked for automigration. The logic is right. The trouble is that ProjectExportTypeEnum.EntireProject sits next to EntireProjectForAutomigration, and the bare name hides which one is the current-version export. I rename the member to EntireProjectFromCurrentVersion where the enum is declared, and update both comparisons here to match. Neither condition changes in meaning, so no branch behaves differently.

Other places that use the enum probably need the same rename, and I still need to search for them. The comments here still say "EntireProject", which is fine as shorthand. While I am in this file I also drop the ACOL and MConn using aliases, since they appear unused, and the build will confirm that. A test should check that a current-version export still emits the OverrideTag self-join, and that automigration still emits it only when the column exists.